When opening a file's data stream fails in the FTP transfer constructor, the pooled connection it borrowed is never given back to the pool. Separately, a later failure in the transfer is swallowed, so callers think it succeeded. Both errors should reach the caller, and the connection should not leak.

The constructor takes a connection with GetPooledConnection and then, only for an FSFile, calls Client.OpenFile for Write or Read depending on TransferType. If OpenFile throws, for example because the path is missing or permission is denied, the exception leaves the constructor. The object is never fully built, so nothing will ever dispose it, and _pooledConnection stays checked out. I wrap the open in a try, and on any exception I call connection.ReleasePooledConnection(_pooledConnection) and rethrow. Catching only inside the FSFile branch would be enough, but wrapping the whole block costs nothing. Directories still open no stream, so _dataStream stays null for them, as before.

Further down there is an outer catch that runs a best-effort inner try/catch with an empty handler. After that it simply ends, so the original exception is lost before the finally runs. Adding a bare throw after the inner cleanup rethrows the original exception with its stack intact. I still need to check that the finally does not also release the connection in a way that would double-release it on this path. Tests should check two things. First, a failing OpenFile releases the connection exactly once and the exception still reaches the caller. Second, a failure in that later block now surfaces instead of being swallowed.